Reply and server-event handlers for NetLogic are registered from side-effect static fields in each partial file. No one place shows which codes are handled. Every part has to remember to hook itself in. The registry depends on lazy null checks because the order in which the parts' initializers run is not defined. That makes it easy to miss a handler, or to add one that runs against a registry that is not ready, with no visible sign. I want all registrations for every part gathered in one readable place. They should be guaranteed to be in place, once, before NetLogic is first used.

Today every partial file of NetLogic declares a private static readonly bool, such as s_ChallengeRegistered, s_MainRegistered, s_ActivityRegistered or s_ItemsRegistered. Its initializer is a long chain of Register and RegisterEvent calls joined with &&. Register and RegisterEvent return true only so they can sit in that chain. The two dictionaries have no initializers and are created lazily inside Register and RegisterEvent. OnOperationResponse and the event dispatch must also guard against them still being null. The static constructor is empty; its only job is to force the field initializers of all parts to run before first use.

The trouble is that C# leaves the order of static field initializers across partial files unspecified. That is exactly why the dictionaries had to be lazy. The bool fields exist only for their side effects and are never read. The && chain also hides intent: if a registration ever returned false, the rest would be skipped silently. Some of the chains register lambdas inline, such as the fashion, upgrade, seal-slot, chest and pet replies and the plain ReplyOk replies, so those handlers have no name you can search for.

I will put every registration in the body of the static constructor, grouped by part with a comment naming the part's file. I choose this over keeping per-part initializers and just tidying them, because a single list makes duplicates visible. A second registration of the same code replaces the first, so order matters only where codes repeat, and in one list that is obvious. Initializers of all static fields run before the static constructor body. So the dictionaries can now have plain initializers, and Register and RegisterEvent can drop their null checks and return void. The null guards in OnOperationResponse and the event dispatch go away as well.

The inline lambdas become named private static methods in their own parts. In Items these are the fashion, upgrade, seal-slot, chest, buy-chest and pet replies. In the main part a single plain-reply method covers CHANGE_MAP_OK and GUID_UI_OPENED. With names, the constructor list reads cleanly, and a handler can be found from its op code.

Other work follows from this. Every part's bool initializer has to go, including those in the Net, Guild and Combat parts. Those parts probably register the same way, and I still need to check them. Any leftover initializer calling Register would now fail to compile, because Register returns void, which is useful. If one were rewritten to ignore the result, it could run before the dictionary initializer and hit null. The combat section calls RegisterMonsterEvent. I need to confirm it does not depend on a static field that other parts initialize, since that order is still unspecified. I also need to check whether anything outside NetLogic calls Register or RegisterEvent and uses the return value.

A test should check these things: after touching NetLogic, every op code and event code that was registered before still maps to the same handler. A reply with an unregistered code still logs the "no handler for reply" warning instead of throwing. An unhandled event still returns false after its info log. The named handlers forward the same arguments as the old lambdas, for example the USE_CHEST reply passing key 0 as int[]. Finally, the registry is fully populated on first access, however the parts are ordered.